The helper that attaches hit colliders to the arm and leg bones on the player is misleadingly named. It is called as if it creates sphere colliders, but it actually adds a capsule collider (with radius, height and direction) to each bone, and inside it the variable for the found bone transform is called as if it were already a body part. Anyone reading the setup code gets the wrong picture of the hitboxes. Please make the naming match what actually happens, with no change to the colliders or the body-part registration.

The setup method looks up the limb bones by name: Shoulder_L/R, Elbow_L/R, UpperLeg_L/R and LowerLeg_L/R. It calls AddSphereBodyPart for each, giving an index, a BodyPartType, a center offset, a radius, a height and a direction. Inside the helper, FindChild returns the bone. If the bone has no BodyPart component yet, the helper adds a CapsuleCollider, marks it as a trigger, copies over the center, radius, height and direction, and then registers the bone through AddBodyPart. Otherwise it puts the existing BodyPart into bodyParts[i]. Height and direction belong to a capsule and mean nothing for a sphere. So the name "Sphere" is simply wrong, and it makes readers expect sphere-shaped hitboxes on the limbs.

The second source of confusion is the local variable. It is called bodyPart, yet it holds the result of FindChild, which is the bone. Meanwhile the real BodyPart component is fetched from it with GetComponent<BodyPart>(), and the bodyParts array stores those components. When I read bodyPart.GetComponent<BodyPart>(), it looks like a body part asking itself for a body part. Calling the variable bone fixes that and matches the boneName parameter.

One option is to keep the name and change the collider to a SphereCollider. That would change hit detection on every limb and would throw away the height values tuned per bone (the shoulders, elbows and legs each have their own). The intent here is a rename, not a gameplay change, so I rename the method to AddCapsuleBodyPart. The body stays the same in every other way: same collider type, same trigger flag, same parameter order, same AddBodyPart call, and the same else branch for bones that already carry a BodyPart, which keeps repeated setup from stacking colliders. I leave the else branch that runs when the bone is missing as it is.

The method is private, so its callers should be the eight limb calls in this setup method. I rename all of them together. I will still search the project for AddSphereBodyPart to confirm nothing else refers to it, for example a reflection-based call or an editor script. I do not touch the head path above, which logs "NO head!!" when it is missing. The parameter names stay as they are.

There is no behaviour to test beyond checking that nothing changed. A play-mode check should confirm three things: each of the eight limb bones ends up with exactly one trigger CapsuleCollider with the same center, radius, height and direction as before; bodyParts indices 2 through 9 are filled with the right BodyPartType (Hand or Leg); and running setup a second time reuses the existing BodyPart components instead of adding new colliders.